The window view-model base class has no shared place to record input errors per property, and no single text that a window can show to summarise them. Views want one readable error summary, with empty messages ignored, without each derived view-model building its own.

Right now the base view-model in Belmeren.Mivetia.Windows holds operator info, a working flag, the data presenter and an Esc command. It has nothing for validation. So any derived window that wants to report input problems has to invent its own storage and formatting. I want a protected dictionary keyed by property name, holding one message per property, where an empty message means that property has no error. Derived classes can set or clear entries directly. On top of it I expose a read-only Error string that joins the non-empty messages with Environment.NewLine. It returns an empty string when nothing is wrong. That means adding the System, System.Collections.Generic and System.Linq usings.

I keep it as a computed getter and don't cache a string, because a cached value could drift from the dictionary. Its order follows the dictionary's enumeration, so the order of the summary is probably not something callers should rely on. The getter raises no change notification, so bindings won't refresh by themselves. Whoever edits the dictionary probably needs to notify for Error, and the derived classes still need a look to settle that. A test should cover three cases: empty or null messages are skipped, an empty dictionary yields an empty string, and several messages come out newline-separated.